The persistence objects' Update methods each create an OleDbCommand to save a row. That command is never disposed, whether the save succeeds or throws. This happens for inserts, updates and deletes, and across many persistent object classes. The native resources behind those commands stay held until the garbage collector runs a finalizer. In long-running processes that save many rows, this builds up for no reason. The command used for each save should be released as soon as the save finishes or fails. Validation, the SQL sent, the identity read-back after an insert and the row-state handling must all behave exactly as they do now.

Right now, once the early return for an Unchanged row has passed, Update builds a new OleDbCommand. It sets Connection, CommandType and Transaction from _serverConnection. For Added or Modified rows it calls ValidateField and then InitInsertCommand or InitUpdateCommand. For Deleted rows it calls InitDeleteCommand, and then it runs ExecuteNonQuery. After an insert, the same command object is reused for "SELECT @@IDENTITY;" through _serverConnection.ExecuteScalarAsString. Before that, its parameters are cleared in this file, though one of the sibling files doesn't clear them. The result goes into _reportGroupItemID.CurrentValue. The command is never disposed. If ValidateField or ExecuteNonQuery throws, the reference is simply dropped. OleDbCommand is IDisposable, so this leaks native handles until finalization.

The fix is to wrap everything from construction through the identity read-back in a using block. One alternative is to call Dispose explicitly at the end, but that misses every exception path. ValidateField is meant to throw on bad data, so those exception paths are normal. A try/finally would be correct but adds noise without any benefit. The identity query must stay inside the block. It depends on the same command, and so on the same connection and transaction as the insert, and it has to run before the command is disposed. Disposing the command does not close the connection or end the transaction, because those belong to _serverConnection. So a caller-managed transaction is unaffected.

The code that sets the row state to Unchanged afterwards should stay outside the block, and still run only after a successful save. An exception still propagates out of the using block, so that code is still skipped on failure. A row in some other state, such as Detached, still reaches ExecuteNonQuery with no CommandText. That existing behaviour is unchanged, and the command is now disposed on that path too. The same wrapping has to be applied in every persistent object with this Update pattern: the Retail and Franchise classes and probably others. Each one should get the same treatment, and its own identity field, such as _parameterID or _supplierInvoiceQuerytID, should still be assigned inside the block.

A test should check that an insert still fills in the generated identity, and that update and delete still run inside the active transaction. It should check that a validation failure still throws before any SQL runs and leaves the row state as it was. Where it's feasible, a test should also confirm that the command is disposed after both successful and failing saves.